The code that opens the current user's "My" store and enumerates its certificates carries casts that appear to do nothing, which adds noise to the interop calls. I want this block expressed plainly, with the same store access and the same certificate enumeration.

Right now the code creates the store with `new CAPICOM.Store() as CAPICOM.IStore`. It then reads `Store.Certificates` with an explicit `(CAPICOM.Certificates)` cast before looping over each `CAPICOM.Certificate` and reading its subject simple name. In the CAPICOM interop types, the `Store` coclass interface probably already derives from `IStore`, so the `as` conversion can never yield null and only hides that fact. `IStore.Certificates` is probably already typed as `Certificates`, which makes the second cast redundant as well. I plan to drop both and let the types speak for themselves.

I would rather remove the casts than switch to `var`, because the explicit `IStore` and `Certificates` declarations show which interop contracts the loop depends on. The `Open` call, with its location, store name and open mode, stays exactly as it is, and so does the loop body. The one thing I still need to check is that the interop assembly really types these members this way, so that the build still compiles without the casts. If it does, the runtime behaviour is unchanged. A test, or a manual check with a real key, should confirm that the same certificate is still found by its subject simple name.